When a unit being monitored stops, for example because it is shut down, the controller never reports a disconnection. Its IsConnected stays true, so the shell never reconnects. A stopped target should be treated as lost, the same way a major failure is, so listeners can react.

The failure handler in this manager switches on e.Severity. For EMinor it raises a missing-response event, and for EMajor it raises BLMajorFailure with the endpoint and community. Every other severity raises nothing. When a keep-alive fails, the manager reports it with severity Response, so it falls through silently and nobody learns that the target is gone. The fix that fits the code is to make Response share the EMajor case, which raises BLMajorFailure with the same arguments. I prefer this to adding a separate event, because listeners already treat a major failure as a lost target. I'll update the comment above the switch so it mentions Response. EMinor and the other severities stay as they are.

The error-code enum is also being reworked: SNMPERR_NoResponse is remapped to SNMP_TIMEOUT, and ERR_ALL_QUERIES_FAILED is pinned to NOREPLY + 1. That is separate from this switch, but the two together decide what reaches listeners. A test should log in, dispose the unit, and assert that IsConnected goes false within a bounded wait.